Saving a resource configuration from the map editor through "Save as" does not write the configuration to the file. The name can be typed and Save pressed, but the configuration's contents never reach the chosen file. Save mode should keep the object passed in and write it.

ShowSave stores the caller's obj in objectToSave. It then calls ConfigureForMode, and that method resets objectToSave to null before it even looks at the mode. By the time the user presses the action button, the save path has nothing to write. The doc comment on ShowSave says as much: obj is stored, but ConfigureForMode then clears it. I could move the assignment in ShowSave so it comes after ConfigureForMode. But the reset belongs to load mode, where a leftover object from an earlier save should not linger. So I'm moving the reset into the Load branch, which leaves save mode holding whatever ShowSave stored.

The doc comment needs to change to say that obj is kept for the save action. The other mode branches probably still need a look to confirm that nothing else clears objectToSave. A test should open the map editor and call OnSaveAsPressed on the current resource config. It should then set the file name and press the action button. Finally it should assert that the file in the ResourceConfig persistent directory matches FileManager.AsFileContents of the config.